The hidden test-data generation command, which labels pipes and components in a drawing, no longer builds against the current CAD API. The text label helper and its callers still use the old name for vertically centred text and the old argument name for a colour when building a CadFormat. There is also a stale namespace import. The command should compile again and behave exactly as before: centred, left-aligned labels in the same colours, with the grey wipeout background. Developers rely on it to produce test drawings, so it needs to keep working.

The command places a number at the centre point of each line on a labelled layer, provided ShowPipeLabel is set. If ShowComponentLabel is set, it also places a letter at the bounding-box centre of each component block reference. Both paths go through CreateTextCadBlockReference. That helper builds a CadText with the given height and justification, colours it through a CadFormat, and wraps it in a block. When wipeout is on, the block also gets a background polyline and a SOLID hatch, coloured from colour map indices 253 and 255. The hatch is added first so that it draws beneath the outline and the text.

The build problem comes from the call sites using CAD API names that, as far as I can tell, are no longer current. The vertical justification is written as CadText.VerticalJustify.Middle, and the colour is passed to the CadFormat constructor with the named argument cadColor. The current spellings are CadText.VerticalJustify.Center and the parameter name color. The positional arguments are fine. Only named arguments break when a parameter is renamed, and every CadFormat call in this file uses one. The import of Talrovel.Core.EntityModel.Managers also looks unused here. I want to drop it so the file doesn't depend on a namespace it doesn't need. Before I remove it, I should confirm that no type in this file resolves through it.

The fix is a rename. Middle becomes Center in the two explicit call sites and in the default value of the helper's verticalJustify parameter. The cadColor label becomes color in the three CadFormat constructions: the text, the background polyline and the hatch. I could drop the named argument and pass the colour positionally, which would also survive a future rename. I'd rather keep it named, though. It tells the reader which CadFormat parameter is meant, and I don't want to depend on parameter order I haven't checked. I also considered adding a local alias or an overload that maps the old names. That would only hide the mismatch, so I'm not doing it.

I need to keep everything else unchanged. That includes the horizontal Left justification, the text heights passed in, and the 0.175 placeholder that the initializer overwrites with textHeight. It also covers the halving of the bounding box, the 1.1 inflation factor and the hatch-before-outline ordering. The component path still copies the block reference's Matrix onto the label so the label follows the component's orientation, and that must stay too. One thing I can't be sure of from the name alone is whether Center has the same meaning as the old Middle, rather than something like baseline alignment. The labels are meant to sit centred on the line and component centres, so I should check the enum's definition before relying on it.

Other files in the solution probably use the same old names. Any of them that still say Middle or cadColor will need the same rename, and a solution-wide search for both spellings should find them. The new CadEntityCommand base in Talrovel.Studio.EntityModel.Commands suggests that entity command plumbing has moved around. This command already imports that namespace, so it is worth checking that its base class still resolves after the move.

For testing, the main check is that the assembly compiles. Beyond that, a useful test would run the generator on a small drawing with one labelled line and one component. It would assert that each created text has HorizontalAlignment Left and VerticalAlignment Center, and that its Format carries the colour that was passed in. With wipeout enabled, it would also assert that the hatch sits before the text in the block and uses colour map index 255.